In the car damage collision handling, a local that holds the squared minimum impact speed has a garbled, misleading name, `impactMinSpeglocal`. It should read clearly as a squared threshold, so the impact check is easy to follow. Behaviour must stay exactly the same.

In the collision handler of tCar_Damage, `impactMinSpeglocal` is set to `impactMinSpeed * impactMinSpeed`. It is used once, in the contact loop. There a contact counts as an impact if `contactNormalSpeed < -impactThreeshold`, or if `forceImpact` is set and `col.relativeVelocity.sqrMagnitude` exceeds that value. The name hides that it is a squared speed, and a reader could think the check compares a magnitude with a plain speed. I'll rename it `sqrImpactMinSpeed`, which matches Unity's `sqrMagnitude` naming and makes the comparison read as square against square. I'm keeping the squared comparison rather than switching to `magnitude`, because it avoids a square root for each contact.

This is a pure rename. The value, the `>` comparison, the `impactThreeshold` branch and the counting all stay the same, so no behaviour changes. I leave `impactThreeshold` as it is, because it is probably a field used elsewhere. Nothing outside this method refers to the local. The other cleanups in this batch are similar renames, redundant-cast removals and removals of unused locals in other classes. A test would only need to confirm that a forced impact at relative speed just above and just below `impactMinSpeed` still gives the same result as before.